The paired numeric up/down control has no mode for sizes that must be odd, such as correlation template sizes. Stepping should take each of the two values to the next odd number in that direction, turning an even value odd. It must still respect the existing minimum and maximum limits for each value.

Today the increment and decrement handlers switch on the mode and call ChangeClipped with a fixed delta. ModifyBoth, for example, moves both values by the same amount, so an even value stays even and an odd value stays odd. I want a new OddNumbers enum member. In each handler it changes both values through ChangeClipped, with the same limits used elsewhere: maxOfSmallerValue and maxValue going up, minOfBiggerValue and minValue going down. Only the delta comes from a small helper, OddStep. For an odd value it returns 2 * step, and for an even value it returns one less, so 20 goes to 21 and 21 goes to 23. Working out the delta, instead of rounding after the change, lets the existing clipping and direction handling stay as they are. Negative values need a look: in C#, -3 % 2 is -1, which is not zero, so they are still detected as odd.

Increment changes the smaller value first, and decrement changes the bigger value first. A clip at an even limit can still leave an even value, and I will not handle that here. I also set the panel's _temp control to ModifyBoth so its designer code names a valid mode. Tests should cover 20→21 and 21→23 going up, 20→19 and 21→19 going down, negative odd values, steps greater than 1, and clipping at each bound.